When ShowFsmEnterState is on, every state entry is logged through the FSM's shared logger. Each state's entry can't be filtered or levelled with that state's own logging. The entry should go to the entering state's own logger, so per-state log configuration controls it.

Right now FSM's transition code sets Current to the next state and, if ShowFsmEnterState is set, writes "Enter state {name} ({full type name})" to FsmLog. So the only way to hear state changes is to turn on the FSM class's logger. That is why the example program has to raise that one logger to Info while keeping the rest of "ZalmeNo" at Error. I want the message to come from next.Log instead. That logger is named after the state's type name and is created lazily. Putting entry messages there groups them with the state's other output.

Log is protected on the state base class, so FSM can't reach it. I'm widening it to protected internal rather than public so outside code can't pick it up. The type name can leave the message, because the logger name already carries it. I also need to update the ShowFsmEnterState doc comment. The example drops the override it set for the FSM logger. A test should check that with the flag on, entering a state logs "Enter state X" under that state's logger, and that nothing is logged when the flag is off.